The steps that boot a saved player through the caution dialog and the title screen are copied by hand in the harness and in at least two test files, and the copies already differ. Tests need one shared boot path so they all start the same way.

Today the harness method that creates and saves a user runs the whole start itself: Boot, wait for TermsOfService, tap ScreenCoverPCCButton through TermsOfService.OnClickedPCC, wait for Title, assert the TitleManager.OnClickScreen tap, then wait for Home. One test file repeats this word for word in BootSavedPlayerToHome. Another test's Restart does the same after game.Restart() but skips the wait for TermsOfService and relies on TapWhenShown alone. The copies have drifted, and any change to the start screens would have to be made in every one.

I'll move everything up to and including the title tap into a public harness method. The Home wait stays out, because Restart must not wait for Home while BootSavedPlayerToHome and the create-and-save method do. Both of those then call the new method and wait for Home themselves, and Restart just calls it. Restart gains the TermsOfService wait, which should be harmless since TapWhenShown waits for the button anyway. A test should check that a restart still reaches the title tap and that the save-then-boot path still ends on Home.